The method that builds the Tally party-insert envelope deserializes the incoming party JSON into a variable called restResponse. The name is misleading: the value is the party record passed to the method, not a reply from a REST call. Anyone reading or maintaining the envelope-building code can easily take it for a server response. The variable should have a name that says it holds the party's data. The generated envelope must stay exactly as it is today, with every placeholder filled from the same fields.

At present the method deserializes partyRecord into a dynamic object named restResponse. It takes Envelope.InsertParty and replaces each placeholder in turn. $$REPORT_NAME becomes the literal "All Masters". $$LEDGER_NAME, the three address lines, email, mobile, state, pincode, country and GSTIN each come from a field of that object: partyName, address, address1, address2, email, mobileNo, state, pincode, country, gstNumber. Each value goes through EscapeLedgerField. After the replacements the method appends the closing TALLYMESSAGE/REQUESTDATA/IMPORTDATA/BODY/ENVELOPE tags. Nothing in this code is broken. The only problem is the name, which suggests the data came from an HTTP call, when it is really the party record given to the method.

I'm renaming the local to partyData and using the new name at every access in the Replace chain. This is a rename only. The mapping between placeholders and fields stays the same, and so do the EscapeLedgerField calls, the "All Masters" literal and the appended closing tags. I'm not switching to a typed model or JObject here. That would change how a missing field behaves: today a missing field on the dynamic object probably fails inside the try block. Changing that behaviour belongs in a separate change. The variable is local to this method, so nothing outside it needs updating. Because the object is dynamic, the compiler won't catch a misspelled member. I'll check that every reference now reads partyData and that no restResponse is left behind, since a leftover reference would fail to compile.

A useful test feeds a sample party JSON through the method. It should assert that the returned envelope matches the output from before the rename, with each placeholder filled from its field and escaped by EscapeLedgerField.